The configuration lookups on the deprecated recipe configuration are still called through `get_`-prefixed accessor names, such as `get_SollwertKonfigByWerteID`, `get_UserdataKonfigByWerteID`, `get_ProzessSchrittBySegIndex` and `get_SollwertInkrementBySollwert`. The callers should use the plain lookup names instead, so the code reads consistently across the project. Range values and behaviour must stay exactly as they are.

In the grid class, the high- and low-range getters take the grid row and map it through `getAufkohlKonfigMappingByGridindex` to an `enAufkohlenKonfigMapping`. They then ask `istValueTypeIDAufkohlungsUserdate` whether that mapping is a user-data value. If it is, they read `HighRange` or `LowRange` from `get_UserdataKonfigByWerteID`. Otherwise they read it from `get_SollwertKonfigByWerteID`.

The lookups are being exposed under plain names without the `get_` prefix, probably as parameterised properties. Every caller has to switch together or the build breaks. The other call sites need the same edit:
- the recipe editor's diffusion init and segment duration writes
- the material range checks
- the temperature dialog's increment lookup

The material file also changes its `Se` import to an alias, probably so the bare names resolve without ambiguity. Whether anything else still uses the old names needs a look across the whole project.

I keep this a pure rename at the call sites. The user-data versus setpoint branch, the row mapping and the property read stay exactly as they are. I am not folding the two branches into one helper, because that would mix a behaviour question into a mechanical change.

A test should check that for a user-data row and for a setpoint row the returned high and low ranges match the configured values, as they did before.